Today the connectivity check is hard-wired to one fixed probe address, repeated in several views, and the daily-content service address cannot be changed either. Both should be configurable from the environment, with the current addresses as defaults. That way testing, self-hosting, or restricted networks can point the app elsewhere without rebuilding.

Each view that decides whether the app is online (MainPage, VideoSuggestionCV, DailyLG_CV and a control in Views.Layout.Controls) creates its own HttpClient with a 5-second timeout. It hits the same literal generate_204 address and treats only a NoContent reply as online. The daily-content Refit client also needs a base address. I want both addresses in one place, the Constants class next to DatabasePath. Each becomes a static property that reads an environment variable, MINOVO_CONNECTIVITY_PROBE_URL or MINOVO_DAILY_SERVICE_URL, and falls back to today's value with ??.

I use properties rather than const fields because environment lookups cannot be compile-time constants. The views then replace their literals with Constants.ConnectivityProbeUrl. The new DailyApiClient reads DailyServiceBaseAddress once, at static initialization. Two edge cases need care. An empty variable is not null, so it would be used as-is. Any replacement probe must still answer 204, or everything reads as offline. The unused CommunityToolkit usings here can go. A test should check the default with no variable set and the override when one is set.